Thumbnails of pictures that are only a little wider than tall come out wrong. The fit code treats any picture with a ratio above 1 as landscape, so a picture like 24x20 is scaled to the full 160 width and its height spills past the 120-pixel box. It should fit whole, with an equal margin left and right. The wallpaper-tab test should prove this on a real generated preview. It should also check that preview notifications that arrive before the logon list was shown, or after the window closed, do no harm.

The preview fit compares the picture's aspect with 1, not with the box's aspect. For a 160x120 box, a 24x20 picture has aspect 1.2, so it counts as landscape and gets w = 160. Then h = floor(160/1.2) = 133, which is taller than 120, so y goes negative and the top and bottom are cut off. The right test is whether the picture is wider than the box, which is aspect > width/height. With that test, 24x20 fills the height: w = floor(120*1.2) = 144 and x = 8. The same landscape-versus-1 assumption sits in the resize ratio check and in GetSrcSizeForDst, and both get the same treatment. Comparing against the target's own aspect avoids adding special cases for near-square pictures.

To pin this down in the wallpaper-tab test, I add the picture as 24x20 instead of 20x10, so it falls between the two rules. The check then reads two pixels of the generated preview. At (2, 60) the pixel must be fully transparent, because it lies in the side margin. At (80, 60), the centre, it must be exactly blue. The old code would make both blue.

There is a catch: earlier tests leave preview files under the same row ids. ExistsPreview could then be true at once and the test would read a stale image. So the test clears the preview folder before it starts. Last, the generator raises its event from its own thread. I call OnPreviewGenerated once before the logon list was ever shown and once after form.Close(). Whether the handler already guards both cases still needs a look. This test makes sure it does not throw.